The image-handling code that fills in capture metadata still refers to the yaw reference as YawReference.kTrue and does not import the EngineUtils namespace. The shared YawReference type now lives in EngineUtils with plain member names, so this code needs to follow it and build again.

When a captured image's metadata is filled from the trigger position, this code copies Roll, Pitch and Yaw from pos and sets metadata.YawRef to YawReference.kTrue. It then stamps GpsTimeStampUTC with DateTime.Now. The yaw-reference enum is moving into the EngineUtils namespace, and its members drop the k prefix. Other files in this change also gain "using EngineUtils", so I am probably meeting the same rename in several places.

The fix is to add the EngineUtils using and write YawReference.True. I could alias the old name or fully qualify it, but the other files just import the namespace, so I do the same. I still need to check whether P1.ImageSdk or another imported namespace also declares a YawReference, because that would make the name ambiguous. The value stays "true north", so the metadata should mean the same thing. A test should check that YawRef on the metadata of a handled image equals YawReference.True.